The multiplayer input handlers that update ship metadata use local variable names that say nothing, such as hashSet, value and mpvFloat. That makes it hard to see what each one holds. They should be renamed to say their role, with behaviour left exactly as it is, so the code is easier to read and review.

In this input, when the ship is not null and is commandable by the player (or force is set), the code looks up Ship.Metadata.PartControlGroups by Group. If the group is missing it adds a new HashSet<PartSaveData>, then clears the set and fills it with Parts. The local is called hashSet, which names its type and not its purpose. I am renaming it to groupParts because that is what it holds: the parts assigned to this control group. The sibling inputs get the same treatment. value becomes groups in the per-player group set, and mpvFloat, mpvDir and mpvDir2 become radius, rotation and followAngle.

This is a pure rename, so the TryGetValue/Add pattern, the Clear followed by AddRange, and the commandability check all stay as they are. I am not restructuring the code to use a helper such as GetOrAdd, because that would turn a readability cleanup into a behaviour review. The new name must not clash with any other identifier in scope. No new test is needed. Existing tests of control-group assignment should still pass, checking that a group is overwritten rather than merged.